Exporting a top-level item from the document tree fails today. Because the item has no parent document, the export ends in the generic error message box. The export should quietly stop and clear the wait cursor, the same way it does when nothing is selected.

Right now the export sets the wait cursor before the try block and then casts selectedItem.Parent to DocumentTreeItem. Nothing checks that cast. When a top-level item is selected, parentItem is null, and the later use of parentItem.GuidItem throws. The catch turns that into a message box, even though the user has done nothing wrong. The drawing files are keyed by the parent's GUID, so with no parent there is nothing to export. The right outcome is a silent stop, not an error.

I'm adding a null check right after the cast. It clears Mouse.OverrideCursor and returns, matching the existing early return for a missing selection. This happens before any temp folder is created, so there is nothing to clean up. I'm not letting the catch handle it, because that is the current bad behaviour. The comments about the early returns and the parent requirement also need updating. A test should select a top-level item and check that no message box appears, the cursor is reset, and no temp folder is left behind.